The cmdlet attributes for our NSX Policy "Invoke-…" cmdlets take the Invoke verb from VerbsCommon, which is not where PowerShell defines it. They should use PowerShell's lifecycle verb group so the module builds cleanly and follows the standard verb conventions, with cmdlet names unchanged.

Today the IKE profile cmdlet, InvokeOrgsOrgIdProjectsProjectIdInfraGetIPSecVpnIkeProfile, is declared with VerbsCommon.Invoke. In the PowerShell SDK, Invoke is defined on VerbsLifecycle, not VerbsCommon. So this reference probably either fails to compile or depends on something nonstandard. I use the proper VerbsLifecycle.Invoke constant rather than a literal "Invoke" string. That keeps the attribute tied to the approved-verb table, and it matches how other verbs are referenced. The resulting verb text is still Invoke, so the exported name stays Invoke-OrgsOrgIdProjectsProjectIdInfraGetIPSecVpnIkeProfile and existing scripts keep working.

The same misuse is spread across many cmdlet classes, including the GlobalInfra update, patch, restart and remove cmdlets, the Traceflow and Tier1 readers, the VPC subnet deletes, GetTNReport and GetRouteMap. They all have to be switched together. SupportsShouldProcess, ConfirmImpact and OutputType stay exactly as they are. A test should check that the module builds and imports, and that each cmdlet still resolves under its original Invoke-prefixed name with no unapproved-verb warning.